Three private bool helpers in the YMODEM receive code carry return-value marshalling attributes, even though they are only ever called from managed code. These attributes add noise and a P/Invoke-style dependency that serve no purpose. Please tidy this up so the methods read as ordinary managed code, with no change in behaviour.

SendByte, ChkSohBlk and ChkStxBlk are private managed methods on the receiver class. Each is marked [return: MarshalAs(UnmanagedType.U1)]. That attribute only matters when a bool crosses a native boundary, as with a P/Invoke signature or a delegate passed to native code. A plain private method call ignores it. It is probably a leftover from a conversion. It misleads readers into thinking these methods are exported or called from native code, and it is the only reason the file imports System.Runtime.InteropServices.

I will drop the attribute from all three methods and remove the using directive. First I still need to check that nothing else in the file uses Marshal, DllImport or similar from that namespace. If anything does, the build will fail and the directive has to stay. The method bodies do not change, so the XMODEM/YMODEM block checks and the byte sending behave exactly as before. The only thing to pin down is that the file compiles and a transfer with both 128-byte SOH blocks and 1K STX blocks still succeeds.